In the toolbars example, the New, Open and Bold tools have captions and tooltips but no images. That leaves large icons, Text Only and the button-image entries with nothing to show, so these display options cannot be tried out. Each tool should get a small and a large image.

Today the example sets up newTool, openTool and boldTool with a caption and a tooltip, then adds them to toolbarsManager.Tools. No appearance image is set on any of them. The image-related display choices therefore look the same as plain text, and the example does not exercise them at all. I want each tool to have an image in both SharedProps.AppearancesSmall and SharedProps.AppearancesLarge, because large-icon mode probably reads the large set.

Stock SystemIcons (Application, Question, Information), turned into bitmaps with ToBitmap, avoid adding resource files to the example. I call ToBitmap separately for the small and the large slot so that each appearance holds its own Bitmap instance. A short loop over parallel arrays keeps this compact, and the two arrays must stay the same length. A test, or a manual check, should confirm that large icons, Text Only and the image entries now show visible differences.